Files returned by the mobile-CA service cannot be opened: `DecryptFile` runs the wrong cipher on them, so the output is garbage. `GetOrganizationCode` also hands back the CA's organisation code instead of the holder's legal code. Both should give correct results so bid documents and identity data are usable.

Right now `DecryptFile` base64-decodes the envelope into a UTF-8 string, treats that as a key, and passes it to `SecurityHelper.RC4DecryptFile`. The files are SM4-encrypted, so an RC4 pass cannot work whatever the key is. ZallaNix already has an SM4 routine, `EncryptionSM4.SM4Dec`, that takes source, destination and envelope. I'll call that and pass the envelope straight through rather than write a second SM4 path here. I still need to check that it expects the raw envelope and does its own decoding. `GetOrganizationCode` currently returns `_caOrgCode`; it should return `_legalCode`.

The host has to create this service with no arguments and pick up its settings from an ini file next to the assembly. So I'm making `SecurityService` partial and putting that constructor in its own file. Tests should check that decrypting a known SM4-encrypted file gives back the original bytes, and that `GetOrganizationCode` returns the legal code.